In the producer's step loop, the local that holds the time since the previous step is called `lastTime`. That reads like a timestamp, not a duration, and it makes the progress formula hard to follow. It should get a name that says what it holds, with production behaviour unchanged.

Each pass of the loop waits on `waitForTime`, then subtracts `_lastStepTime` from `Time.time`, stores the result in `lastTime`, and resets `_lastStepTime`. That value is the seconds elapsed since the previous step, and it is scaled by the time scale (only when above 1), divided by `CurrentState.Time`, and multiplied by `SpeedModifier` to advance `_progress`. The name `lastTime` suggests "the last time something happened", which is exactly what `_lastStepTime` already is. Having both side by side is confusing. I'll call it `elapsedTime`, the same name I'm giving the matching variable in the runner's movement step, so the two loops read alike.

This is a pure local rename. It has no effect on behaviour, the `Time.timeScale > 1` clamp, or when `_progress >= 1f` triggers. Both uses sit in the same block, so nothing else in the file needs to change. Existing production tests should keep passing unchanged. A check that progress per step still matches the commented example (0.1 s at scale 2, Time 4, modifier 1.5 gives 0.075) would confirm it.